When reading a camera channel fails with an IVSException, the settings pane silently keeps showing the previous camera, so a later save can land on the wrong camera. Other save errors are only logged. Users should see both kinds of error, and the pane should follow the selected camera.

Right now the IVSException catch returns straight away. It skips everything after it, including `allowCheck = false`, and leaves the pane bound to the previously selected camera with no message. The user cannot tell that anything went wrong, and edits made afterwards probably get saved against the old camera. The generic `Exception` catch in the save path only calls `LogService.Error`, so failures there are also invisible, even though the form stays marked as changed so the user can retry.

I keep catching the exception but drop the early return. `MessageBoxDialog.ShowIVSException(ex)` shows the error, and execution falls through so the selected camera's setting is still loaded. That is better than keeping the return and adding only a message, because the stale binding is the real hazard. I still need to check that the code after the catch behaves sensibly when the channel data is missing. In the save path I add `MessageBoxDialog.ShowMessage` with the "Hint" resource title and keep the log call and the changed flag. Tests should pin three things: an IVSException produces a message and the pane reflects the newly selected camera; a generic save error produces a message; and the form stays marked as changed after that error.